Orange planets are meant to carry green creatures, but a Green creature currently falls outside the movement and sizing logic that the other kinds get. It should look and move like a normal bunny, hopping and squashing with a normal bunny's size and radius, so orange planets feel alive.

Right now BunnyScript branches on `type` in two places: the setup, where `CreatureType.Normal` gets `bunnyRadius` 10 and a random `bunnySize` between 0.5 and 1, and the update loop, where Normal creatures run the jump/rotate behaviour. Metal, Lava and Ice each have their own branch. The new `CreatureType.Green` matches none of these checks. So a green creature probably keeps whatever defaults it has and does none of the per-type movement in the update loop. I'm not sure yet what the other branches in the setup do, so I'll check how a creature with no matching branch behaves.

Green is only a recolour of the normal bunny, so I'll widen both Normal checks to also accept Green rather than copying the hop logic into a separate branch. I'll update the class summary to match. Elsewhere, spawning on Orange planets has to pick Green, and the sprite or colour choice needs a look. A test should check that a Green creature gets the Normal radius and size range and runs the hop and squash cycle.